In the tunable white configuration, validation reports errors on the wrong fields. In the XY configuration mode, the warm and cool colour-point fields are flagged according to the physical Tc values instead of their own X and Y coordinates. So a bad coordinate can go unreported, and a valid one can be marked as an error, always in pairs. Also, when the warmest Tc exceeds the coolest, each field's error message quotes its own value rather than the limit set by the other field. Each field should be judged on its own value, and each message should state the actual bound.

In the validation branch for CONFIGURATION_BY_XY, the code checks TcPhysicalWarmest.Value against MIN_XY_VALUE and TcPhysicalCoolest.Value against MAX_XY_VALUE. It then sets errors on WarmX and WarmY together, or on CoolX and CoolY together. Comparing a physical Tc value with XY limits makes no sense, and the fields carrying the error are never the ones being tested. The user sees an error on a coordinate that may be fine and gets no error on one that is out of range.

The fix is to compare WarmX.Value and WarmY.Value each against MIN_XY_VALUE in its own if-block, and CoolX.Value and CoolY.Value each against MAX_XY_VALUE. Each field then gets its own status and message. I keep the existing texts: LocalizedText02 for the minimum and LocalizedText01 for the maximum. I don't map the Tc values into XY to keep a single check per colour point, because the fields the user edits are the coordinates, and they should be judged directly. Splitting the checks also covers the case where only one coordinate is out of range.

In the WarmestTc > CoolestTc block, TcCoolest is formatted with LocalizedText22 and CoolestTc, and TcWarmest with LocalizedText23 and WarmestTc. Each message therefore repeats the field's own value. The power-on Tc check below it names the bounding value instead, so I swap both the texts and the arguments. TcCoolest gets LocalizedText23 with WarmestTc, and TcWarmest gets LocalizedText22 with CoolestTc. I should confirm the wording of those two resources matches this pairing.

Other changes go with this. MaxMirek now reads constant 7 instead of 5. The reference-point lookup now sorts by TcCode before pairing neighbours, so ApproximateX(105) interpolates between 104 and 107 (0.180519) instead of 103 and 107, and its comment must be updated. The tests should assert that a default model fails validation only on WarmX and WarmY, since no warm colour point is set yet. They should also check that every duty-cycle point's Mirek value equals its Max, and pin the new interpolated value to six decimals.